This is a small tidy-up in the IconFix code. Three near-identical handlers each declare an `UpgradeResult` local on its own line before calling `UpgradeAtCaret` with it as an `out` argument. One reflection call spells out `HarmonyLib.Traverse` in full, while `AccessTools` right next to it is used unqualified. The goal is to make these spots concise and consistent, to make the handlers easier to read, with no change in behavior.

Each of the three handlers does the same thing. It checks `CanProcess`, reads `field.caretPosition`, and calls `UpgradeAtCaret(field.text, caret, out int newCaret, out result)`. On a null result it calls `Finish`, and otherwise it calls `Apply`. In every copy, `result` is declared on a separate line even though `newCaret` in the same call already uses an inline out-variable. I plan to declare `UpgradeResult result` inline in the call, which matches the style of `newCaret`. The variable keeps the same type and scope, and it is still definitely assigned by the time `Finish` reads it. I'm leaving the duplication across the three handlers alone for now, because folding them into a helper would be a larger refactor than this cleanup needs.

In the reflection block, `markerTr` is created through `HarmonyLib.Traverse.Create`. The next line uses `AccessTools` unqualified, and that type also lives in the `HarmonyLib` namespace. So the file probably already has a `using HarmonyLib;` directive. I'll shorten the call to `Traverse.Create`. I still need to confirm that the using directive is present, and that no other `Traverse` type in scope would make the short name ambiguous.

Nothing else needs to change. Because behavior stays the same, the test to rely on is the existing one: the upgrade-at-caret path should still apply text and move the caret. The `Finish` path should still receive the same result when nothing is upgraded, and the project should build without new warnings.